Some player tests do not check what their names and comments promise. The settings test that rejects bad image picks means to cover a file that does not exist, but the path it uses ends in ".pngx", so it may be rejected for its extension rather than for being missing. The stored-image test creates a file only to delete it again. The `Win` helper also finds the hole twice on every click. The tests should cover a plainly missing ".png" path and stay simple.

The `Win` helper checks `Hole(player)` in the loop condition and then calls it again inside the body to find the hole's place in `ring`. Both calls happen before the click, so they should give the same answer, and the second call is just waste. I will declare `hole` before the loop, assign it inside the condition, and use it in the `SequenceEqual` lambda. The loop still stops at 12 clicks or when there is no hole.

For the missing-file cases, `File("gone.png", squarePng)` probably writes a real file into `folder` and returns its path. In the pick test, appending "x" gives a path ending in ".pngx". That path is missing, but it also has the wrong extension, so it overlaps with the "game.exe" and "notes.txt" cases and never tests a missing ".png" alone. In the stored-image test, the file is written and then deleted with `System.IO.File.Delete`, which is roundabout. A bare `Path.Combine(folder, "gone.png")` that is never created fixes both. This assumes nothing else writes "gone.png" into `folder`, which is worth a quick check. Both tests should still pass. The pick test asserts that the screen is unchanged and that no TexturePath is stored. The stored-image test should fall back to the 300 x 300 default texture.